The rewarded ad manager is never set up when the game starts. Nothing in the game creates it, so a caller that wants to show a rewarded ad has no ready manager to ask. The startup should create and initialise it together with the game's other services.

Today Awake on AppBridge sets up the config tables, audio, the UI root, the network client, MainUIMgrContainer and LocalNotificationMgr, but not AdsMgr. The ads test makes up for this itself: it reaches AppBridge.Instance, calls AddComponent for the AdsMgr type on its gameObject and invokes Init. That means it tests something the game never does. I will add AdsMgr as a component of the start object and call Init at the end of Awake, right after the local notifications. Putting it on this object rather than on a separate new object keeps it alive as long as the start object. I also update the header comment, which lists what Awake sets up.

The test should stop creating the manager. It should fetch AdsMgr.Instance, which presumably Init or Awake sets; that needs a check. Calling Init a second time from the test could subscribe twice. The test should still pin that asking for an ad reports its status and message.